Projectile path points for cells the projectile merely flies over are tagged with the same type as "no event" points, so code reading a projectile's path cannot tell a fly-over position from an empty one. Fly-over points should be distinguishable. They must still report no hit objects, and asking for a point's hit count should not require passing a destination list.

Today the fly-over handler, OnFlyOver, builds its PathPoint with PathPointTypes.None. That makes fly-over cells indistinguishable from points that carry no meaning at all. I want a dedicated enum member for "the projectile flew over this position", appended after Descent. Appending keeps the existing members at their current positions. I prefer this to overloading Descent, which is documented as the final landing and is not currently used, or to adding a separate flag on PathPoint. A new enum member is the natural fit for the existing switch.

PathPoint.GetObjects switches on PathPointType and throws for any unlisted value. So the new member has to join None and Descent in returning 0, otherwise every fly-over point would throw. I also give outGridObjects a null default, since the doc already says a null list just returns the count. A test should build a fly-over path, check the Path type, and confirm GetObjects returns 0 without throwing. Other switches over PathPointTypes probably need a look too.